The field-configuration calls in the transaction classes use one-letter method names, such as `x`, `T` and `G`, that say nothing about what they do. `T()` and `T("…")` are overloads that do unrelated things, and `y` likewise covers two unrelated jobs. Reading a constructor to learn which fields are capped at a version, written under another name, or required in a given payment mode means tracing into the base field class every time.

I want these calls to read by intent across all transaction and list classes. Request output and behaviour must stay exactly the same, so this is purely a readability fix for maintainers.

In this file the constructors configure their fields through short calls on `QbField`. Beside each `h("…")` version call there is `x("6.0")` or `x("CA3.0")` on `tax1Total`, `tax2Total` and `fbb`. A no-argument `T()` follows the version setup on fields like `isTaxIncluded`, `salesTaxCodeRef`, `currencyRef`, `linkToTxnId`, `address` and `applyCheckToTxn`, and also on the group itself in the applied-to-transaction constructor. The payment-method switch calls `G(0)`, `G(1)` or `G(2)` on `bankAccount`, `creditCardAccount`, `refNumber` and `isToBePrinted`. None of these names explains itself, and the same letters carry different meanings elsewhere.

The worst case is `T`. `T()` with no argument is one operation, while `T("CustomerTaxCodeRef")` or `T("EXCLUDE")` in other classes supplies an alternate name. On top of that, list fields use `T` as their item collection (`T.Add(...)`), so the same letter is a method with two unrelated overloads and also a member. `y` has the same problem: `y("12.0")` on the ship-to address is a version setter, but `y()` in the list line builders returns the add mode passed to new `ReferenceField` and `StringField` instances.

I plan to give each operation a descriptive name on the base field class:
- `x` becomes `SetMaxVersion`.
- The bare `T()` becomes `Mark()`.
- The string overload of `T` becomes `SetAlternateName`.
- `G` becomes `SetAddMode`, and `y()` becomes `GetAddMode`.
- `y(string)` becomes `SetMinModVersion`.
- `u(bool)` becomes `SetModified`, and `V(string)` becomes `SetSecondaryName`.

I'd rather rename than add wrapper methods with good names next to the old ones. Wrappers would leave two spellings in use and keep the `T` overload ambiguity alive. Renaming also forces every caller across the project to be updated at once, which is what I want. `h` is used constantly too and is just as opaque, but I'm leaving it for a separate pass so this one stays reviewable.

Order matters in these constructors. A comment elsewhere says the no-argument `T()` runs only after the fields and version are set, because it may depend on them. So each `Mark()` must stay exactly where the old call sits, after its `h(...)`, and I must not regroup calls while editing. The `((QbField) …)` casts in front of the max-version calls stay as they are. They probably exist because a subclass hides a same-named member, and removing them could change which method binds. Any subclass that overrides one of the old names needs the override renamed in the same step, or it fails to compile. I still need to search for that. Comments that mention the old letters, like the "T() runs only…" note, also need updating.

Every call site in every transaction, list and line class has to move together, because the old names must disappear from the base class. The compiler will catch missed callers, and it will also catch an override whose base method has been renamed. That case needs no deliberate check.

Tests should pin down that the generated request XML is byte-identical before and after. In particular:
- `tax1Total` and `tax2Total` are omitted past their max version.
- `currencyRef` appears only at 8.0 or later.
- The customer tax code is written as `CustomerTaxCodeRef`.
- Each payment method yields the same add-mode pattern.
- An unknown payment method still throws `QbxmlException` 104 with "Invalid value for PaymentMethod."